When the client program loads the fight map, nothing in the scene table provides an EventSystem. The PC controls ask the EventSystem whether the pointer is over the HUD before an attack, so a held attack button can never land a punch. Typed-command tests of punches, hits and a round's winner need the client's attack to go through.

The scene table gives each program's fight map only what MainCamera builds, the camera that Camera.main finds for CameraFollow and PlayerName. In the game scene the client presumably also has an EventSystem. The PC controls check with it whether the pointer is over the HUD before they attack, so with none present the attack probably fails or never starts under the host. The fix belongs in the client's fight-map row: keep MainCamera and also root an UnityEngine.EventSystems.EventSystem. The server row stays as it is, since its punches come from the client's echo and the server has no pointer to ask about. I am not putting the EventSystem inside MainCamera, because that would hand one to the server as well.

The host gains "point X Y", so a test can put the pointer somewhere off the HUD, for example 900 400, before "press Mouse0". Whether the pointer-over-HUD query really returns false there, with no UI raycasters in the scene, still needs a look. The test to pin this is TypedPunchesKillAndTheWinnerIsShown. A's held attack must show as punching on the server. Each collide must cost B 10 HP on both screens. The punches must go on until B dies, and then both screens must show A as winner with the login server's rewards.